In `threadProc`, the state-transition dispatch table is a local named just `f`. The local holding the maximum worker-thread count is the abbreviated `maxWok`. Both names are hard to read and search for. They should be renamed to descriptive names so the state machine is easier to follow and maintain. Logging and dispatch behaviour must not change.

`threadProc` builds a two-dimensional array of `FaceVerifyFuncDelegate` indexed by current status and event, covering IDLE and other states against INIT, FEATURE, FACE_VERIFY, VSTOP and EXIT. Inside the message loop it calls `f[(uint)fThisStatus, (uint)evt](evt, msg)`. A single-letter name for the core of the state machine hides its role, and it sits oddly next to `fThisStatus`, which also starts with f. I'm renaming it to `matrixFunction`, which says it is a matrix of handlers. That means updating the declaration and the one call site in the loop.

Separately, the `maxWok` out-parameter of `ThreadPool.GetMaxThreads` becomes `maxWorker`, and the log call that uses it follows. The log format string stays as it is, so the log output does not change. I'm keeping `minWok` untouched here to limit scope, though the two names are now inconsistent and it is probably worth a later look. This is purely a local rename, so behaviour is identical. A compile check is the main verification; a test would only need to confirm that events still dispatch to the same handlers.